The item info popup strategy interface names its logic item parameters with a bare `Item`. That name is ambiguous wherever the item flyweight table's `Item` type is also in scope, and strategy code works with both. The show methods for bag, suit, storage, storage bag, auction sell, auction buy and megaphone should name the logic feature item unambiguously, so that all strategies build against the interface. Popup behaviour must stay the same.

Right now `ShowBagItemInfo`, `ShowSuitItemInfo`, `ShowStorageItemInfo`, `ShowStorageBagItemInfo`, `ShowAuctionSellItemInfo`, `ShowAuctionBuyItemInfo` and `ShowMegaphoneItemInfo` take a parameter typed as plain `Item`. That name depends on which using directives the file has. The consumable strategy I am adding imports `Logic.NTable.NFlyweight.NItem`, so `Item` there means the flyweight table type, written as `Item.BinaryFlyweight`. To match the interface, it has to spell out `Logic.NFeature.Item`. A bare `Item` on one side and a qualified name on the other is fragile: which type the interface means depends on its own usings. I am writing `Logic.NFeature.Item` in full on every such method. I considered a file-level alias, but an alias only helps the one file that declares it, so every implementer would need the same alias. Renaming either type is far too wide a change. The flyweight-based methods such as `ShowDummyItemInfo` keep `BinaryFlyweight` and stay as they are.

The summary on `ShowAuctionBuyItemInfo` about optional defaults still holds, because the signature keeps `price` and `auctionItem = null`. Other files that resolve `Item` or `Static.Entity` through an ambiguous import probably need the same qualification. The potential stamp code already needs it and now uses `Logic.Static.Entity` and `Logic.NFeature.Item`. Every existing strategy still needs a look to confirm its signatures match. A build of all implementers is the real check. Beyond that, a test should show that the bag, storage and auction callers still open the same popup panels as before.